When AddGroupBox is given a position and size, the group box it returns does not end up on the wrapped window. It stays on its own separate modal window and ignores the requested coordinates. Callers expect the box to appear on zForm at x, y with the width and height they passed, as the other Add* helpers do.

Right now AddGroupBox opens its own modal window (myForm2). The user picks through the radio groups there, and the method returns the box once that window is closed. Its doc comment even says the box does not belong to zForm. The x, y, width and heigth arguments never reach the box, and the existing test checks that box.Parent?.Parent is null. I want to keep the modal flow, since the test still expects one opened window holding the two four-button groups. After it closes, I set the box's Location and Size from the arguments, add it to zForm.Controls so it is reparented, and dispose myForm2 so it doesn't leak. The doc comment needs rewording to match.

The test should call AddGroupBox with non-trivial values such as 10, 20, 300, 150. It should assert that box.Parent is ZF.zForm and that box.Bounds equals that rectangle, and keep the checks on the group texts and the first box's caption. While I'm in this file, the checkbox helper also ignores width and heigth, and the table builder never sets ColumnCount, so I'll fix both too.